When Show and Hide on an animatable object are called in quick succession, both fade animations run together and fight over the object's appearance. It can end up in the wrong visible state. The latest call should always win, so the final look matches the last request.

Right now Hide and Show each check gameObject.activeInHierarchy and then start a MakeVisible coroutine, with false or true. Neither one looks at whether an earlier MakeVisible is still running. A Hide issued during a Show's fade starts a second coroutine next to the first. Both then write the visual state every frame, and whichever finishes last decides the result, which may not be the call the user made last. The fix is to call StopAllCoroutines before StartCoroutine in both methods. I'm choosing that over keeping a Coroutine handle and stopping only that one because it is simpler. It is fine as long as this component starts no other coroutines, and that still needs a look through the rest of the class. Keeping a handle would be the safer route if it does.

Stopping mid-fade leaves the object partly faded. The new MakeVisible should start from the current value and not jump, and I want to check that it does. The inactive case stays the same: if the object is inactive, nothing happens. I'll update the doc comment to say that Show and Hide cancel each other. A test should call Show and then Hide right away, and assert that the object ends up hidden after the animation time.